When an existing ERP connection is opened for editing, the form comes up looking like a new-connection form: the Add button is visible and enabled, and Update is disabled. The user should see an edit form instead, with Add hidden and Update available, so the stored connection can be saved back.

Per the comment I'm writing, the constructor that takes the existing connection (baglanti) fills the fields, and DropDownListleriDoldur then selects the stored ERP and connection type. The selection-changed handlers react as if the user picked a new value: they enable Add, disable Update and make both visible. So whatever edit-mode state is meant to apply (Add hidden by SayfaDiliniAyarla, Update enabled) gets overwritten during population. Setting the buttons directly in the constructor wouldn't help, because the handlers run afterwards.

So I hook Load and set btnAddErp.Visible = false and btnUpdateErp.Enabled = true there. Load should come after the constructor's population has finished. I'll leave the handlers alone, since their behaviour is still right when the user actually changes the ERP later. A test should open the form with an existing connection and check that after Load, Add is hidden and Update is enabled. It should also check that changing the dropdown afterwards still behaves as before.